The 100 reward dialog says "100 restarts!" and "You have recreated the universe 100 times. Enjoy your reward!", yet it also appears when the black hole reaches level 100. Its wording should fit both milestones and should not promise a reward.

The DLG_100Reward dialog is built in SceneBuilder with the title "100 restarts!" and a text about recreating the universe 100 times and enjoying a reward. The restart test checks that title. The same dialog also seems to open when StageBlackHole reaches level 100, and there the text is wrong. The "reward" line also promises something that probably isn't granted. The simplest fix is one neutral wording, "Milestone" as the title and "You have reached 100. Well done, Captain!" as the text. Splitting into two dialogs or passing a text per trigger would add plumbing for little gain.

In the tests, the 100-restart case should assert the new title and text. I'll add a case that spawns level 2 and level 99 ships, fuses two ships, and checks that the black hole reaches level 100 and shows the same text. I still need to confirm that fusing into the black hole really triggers this dialog.